The test fixture's cleanup forces the shared per-frequency block length setting (OneFrequencyDataLenghtOfV2_1) to zero instead of putting back whatever value it held before. Later tests then see a changed global value. Cleanup should restore the original value so tests stay independent of run order.

The fixture already snapshots shared singleton state at construction: it keeps the previous ReceiverCardInstance in _savedCard and restores it in cleanup. For ConstValue.Instance.OneFrequencyDataLenghtOfV2_1, though, cleanup assigns a hard-coded 0. That is only correct if 0 was the value before the fixture ran. If anything sets it to something else first, such as another fixture or the production default, these tests silently overwrite it. The singleton probably outlives each test, so the change leaks into whatever runs next.

I'll handle it the same way as the card: capture the current value in a readonly field initialised alongside _savedCard, then assign it back in cleanup. IsSending, IsEditing and Accessor are still reset to fixed values, and I'm leaving those alone for now. A useful check is to set the block length to a non-zero value, run this fixture, and assert the value is unchanged afterwards.